In the Moba layer's mental skill menu, a player who focuses a skill entry, or clicks "Upgrade" or "Downgrade (Return 75% Dark gold)", before the player's mental skill data has arrived gets a null reference error instead of a harmless no-op. The menu should tolerate that data being missing. Focusing should behave as for a skill the player doesn't own yet, and upgrade/downgrade should do nothing. That way an early or mistimed interaction can't break the UI.

Right now the onfocus handler and the two onclick handlers for upgrade and downgrade each dereference the static MobaLayer.mentalSkills directly and call skill.Find to locate the entry whose skill.id matches smmIt.id. If mentalSkills is null, probably because the server hasn't sent the data yet or it was cleared, that access throws. The surrounding code already handles a missing entry: onfocus branches on mobaMentalSkillClient being null, and the click handlers only proceed when it isn't. So the simplest fix is to let a null mentalSkills yield a null result. Then all three handlers fall into their existing "not found" paths.

A null-conditional access on mentalSkills does exactly that in each of the three spots and changes nothing when the data is present. The alternative is an early return at the top of each delegate, but that would skip the onfocus fallback that builds skillMentalMoba for an unowned skill. It would also duplicate logic the null checks already cover. I'm not guarding the inner skill list itself; if that can also be null, it still needs a look. A test should focus the entry and click both buttons with mentalSkills null and confirm there is no exception and no upgrade/downgrade action. It should also confirm the behaviour is unchanged when the skill list is populated.